Asteroid impacts drain the planet too quickly. A normal unattended game ends sooner than intended, and a run reaches the high score only when the tests turn asteroid damage off. Impacts should hurt less so that ordinary play can last long enough to earn the survival achievement and a leaderboard score.

In the shared scene setup, every asteroid prefab gets a damagePerSize of 0.15. That is harsh enough that a run cannot outlast the high-score threshold on its own. The service test has to zero damagePerSize on the asteroid, flaming and ice prefabs before it can see Social.ReportProgress 184644 and a ReportScore to 258583. I'm lowering the shared value to 0.11 rather than adding per-test overrides, so the game's default pacing is what produces the long run. That lets the service test run 125 seconds with no tampering and expect the report. Its game-over case now comes from an explicit damagePlanet(11) early in the run, and that case must still print no progress report and no score. The game-over test in GameTests probably needs to run 125 instead of 100 now that the planet lasts longer.

In this world test, the planet takes one size-4 asteroid hit and is then checked again after a second asteroid. The first is destroyed and counted, and the second is blocked by the shield. Population after the hit rises from 9.4 to 9.6 billion, and it has to stay at 9.6 after the shield blocks the second asteroid. The test should pin that value so any later change to damage scaling shows up here.